When a run is reset from the File menu's SingleView Reset while a lineage filter is active, the run list stays filtered to the old run's ids. The new run therefore shows a wrong or empty list. After a reset, the list should show every entry of the new run, unfiltered.

The reset path in EvolutionVisualizer clears generations, generationData and positionHistory, and then resets fitnessGraph. It leaves lineageFilterIds untouched. That filter holds ids from the previous run, and those ids mean nothing for the new run, so the list keeps filtering on stale ids after a reset. I'll set lineageFilterIds to null next to the other clears. Remapping the ids or keeping the filter would be meaningless here, because a lineage belongs to one run. I'll also add a comment saying why the filter is dropped. Other state tied to the old run may need the same treatment, and that still needs a look.

In JobTests, the existing reset step only checks Generation(). I'll first click Left/List/0 so that a lineage filter is probably active, then do the File/SingleView/Reset sequence, and assert that the generation is 0 and that ListTexts() has length 30. That pins the list at full size after the reset. The 30 depends on the test scene's default population, which I should confirm.